The comments in the range converter's to-type handling still call the bindable target a "variable" target. In the code, only the language-text target is bindable. Please reword these comments to describe the language-text target correctly, so readers are not misled about which target can be bound.

In GetToType, the "ToData" property gets Bindable.ReadWrite only when toType equals RangeToFields.LanguageText, and Bindable.None for every other to-type. In the other method, the switch case for RangeToFields.LanguageText builds a "String" property through CreateProperty. Both comments above this logic still say "variable target". That is a stale name, because the condition and the case label both name LanguageText. Someone reading the comments could assume a variable-type target is bound, or search for one that does not exist.

I'm only changing the comment text: the first one will say the language-text target can be bound to a language table text, and the second will say a language-text target stays bindable. Behaviour doesn't change, so no test is needed for these lines. If other files carry the same stale "variable" wording about this binding, they probably need the same rewording, and I should check them.